The deck editor cannot be told, in one step, which main and sub class a deck has. The class pair is only loose fields filled one at a time. Editing, copying or building a deck, including two-class decks, needs that pair set straight from the deck's stored class ids, with "none" for the sub class.

Today ClassSet is a bare holder with two public fields, MainClass and SubClass, of type CardBasePrm.ClanType, and no constructor. Any caller has to create it empty and assign both fields. The deck editor's static entry points (SetDeckEditParameter, SetDeckCopyParameter, SetBuildDeckEditParameter) need to build one from a deck's GetDeckClassID and GetDeckSubClassID, which are ints. A new deck also needs a default with ClanType.NONE for both. I'm adding a constructor taking two ClanType values and an int overload that casts and chains to it, so each entry point is one expression.

I'm also turning the fields into auto-properties so the shape matches the editor's static members. Existing code that assigns the fields still compiles, but anything that did new ClassSet() with no arguments breaks now and needs a look. The summary should say the sub class is 10 when there is none. The int overload casts blindly, so an out-of-range id passes through unchecked. A test should check that both constructors set the two classes, and that an int pair maps to the matching ClanType values.